Every table provider carries its own copy of the same reader loop in its static Fill. Catalogo's copy skips to start, reads at most pageLength rows, locates or creates the entity through the factory, checks entity tracking and the load policy, suppresses events, accepts changes and adds the row. AvisosTextos has a near-identical copy. Only the column-to-property mapping really differs between them. I want each table's Fill to state just that mapping, with paging, tracking and load policy handled in one place. That way a fix to the loop applies to every table and the copies cannot drift apart.

Right now Catalogo's Fill reads DataRepository.Provider and then skips start rows, returning early if the reader runs out. It then reads up to pageLength rows. When UseEntityFactory is on, it builds the key "Catalogo|" plus column 0 and calls EntityManager.LocateOrCreate; otherwise it news up a Catalogo. It only writes the columns if tracking is off, the entity is Added, or the load policy allows a refresh (PreserveChanges on an Unchanged entity, DiscardChanges on a changed one). Around the assignments it sets SuppressEntityEvents, EntityTrackingKey and AcceptChanges. The row is added to the list either way. The summary comment even admits it copies AvisosProviderBaseCore.Fill.

I'll reduce Catalogo's Fill to a call into a shared Fill overload on the provider base, passing a delegate. The delegate only assigns Idcatalogo, OriginalIdcatalogo, Descripcion and SufijoAa from the reader, keeping the IsDBNull checks on columns 1 and 2. AvisosTextos gets the same treatment. I prefer a mapping delegate over a virtual per-entity hook because these Fill methods are static and are called from static readers. A delegate keeps the signature the callers already use. The shared loop must still build the tracking key, now without the table-specific code. I need to confirm it yields exactly "Catalogo|" plus the string id, and an int-based key for AvisosTextos, so entities already tracked are still found.

A test should pin down the paging behaviour. A start beyond the row count gives back the list untouched, and no more than pageLength rows are added. It should check that with tracking on and PreserveChanges, a modified Catalogo is returned but its values are not overwritten. It should also check that a freshly loaded row ends Unchanged, with OriginalIdcatalogo equal to Idcatalogo and null description and suffix columns mapped to null.